The guard that stops bodies from being added to a surface target still refers to the old combine enum name, which has been renamed elsewhere. The validation needs to point at the current name so the project builds and the check keeps working as before.

In this validation method, a target that is a sheet body (swBodyType_e.swSheetBody) rejects an Add combine with an InvalidOperationException telling the user to use Cut or Separate bodies. Relief tools return early before reaching that check, and an emboss onto a sheet body is rejected just above it. The combine mode is tested through the enum CombineAs. That enum is being renamed to BodyCombine as part of a wider rename, so this reference would no longer compile.

I'm only changing the enum type name in the comparison, from CombineAs.Add to BodyCombine.Add. The condition, the relief early return and the message text stay as they are, so behaviour is unchanged. Other uses of CombineAs, such as the declaration of s.Combine and any switch or UI mapping, probably need the same rename, and I still need to check them. A test should confirm that Add on a sheet body still throws and that relief settings still skip this check.